Several things go wrong between the menus and a match. The ball never shows the ball card the player chose in the menus. At the end of a match the ball can vanish with the cleared players if one of them is holding it, which breaks the next match. At kick-off and at each penalty the user's control is not put on the player who has the ball. The end screen needs a share button that posts the match's goal footage, titled with both teams and the score. The end screen also needs to stop calling a level score a "DRAW" in modes that require a winner.

Today the match setup calls ball.init and then builds both teams. Nothing ties the ball to the card the user picked, so the chosen ball only exists in the menus. The match start ends with the replay start and the whistle. The penalty reset clears the AI handler and the aiming player and sets penaltyGoalieInput. In neither case is control handed to whoever holds the ball, so the user can start on the wrong man. I'll call the existing focusPlayerWithBall with environment.getPlayerWithBall() at both points. I'll also call ball.setReadyToPlay right after init, which probably puts the ball in a clean state before a new match.

For the look, I'll instantiate a copy of the chosen card's gameObject, found through cardsContainer.getCard with CardType.BALL and getChosenBallId. I'll place it at the ball's position and parent it to the ball, so it follows every move. Reusing the card object itself would take it away from the cards container, so a copy is the right choice. I'll keep the copy in a field and destroy it before making a new one. Without that, every match would stack another look on the ball, since the ball outlives matches.

The disappearing ball comes from scheduledMatchEnd. It clears both teams' players after the end timeout. The ball can be parented to a holder at that moment, so clearing his team takes the ball with it. Setting the ball's parent back to environment.transform before the clear fixes this without changing how holding works during play.

Sharing has to go through the engine because it owns the replays. I'll add a public entry that does nothing unless replays.hasVideo() is true. Otherwise it shares with a title made of the player team's name, shotGoals, " : ", lostGoals and the opponent's name. On the GUIController side, the end screen's button calls it with the last stats. lastStats is currently set only in onCupMatchEnded, so it has to move into onMatchEnded, or friendly and arcade would share null. The winnerNeeded local becomes a field so showEnd can say "YOU LOST" instead of "DRAW" when a winner was required. That case is a level score before a shoot-out that the user then loses.

Tests should check several things. After two matches in a row, the ball carries exactly one copy of the chosen card. The ball still exists after a match that ends with someone holding it. The user controls the ball holder at kick-off and after a penalty reset. Sharing without a recorded video does nothing. After a friendly, the share title uses the friendly's stats.